In the sign-in reward panel, every day that is not yet signed in is highlighted as today's reward whenever signing in is still possible today. Only the card for the actual current day should be flagged, and only that card should get the hint logic. Otherwise players see many "sign in now" cards and are misled.

The loop building `itemSigninReward` passes `today && !list[i].IsSignIn && todayItem == null` to `SetDate`. The hint block below uses `today && todayItem == null`. But `todayItem` is declared null and never assigned before the loop, so that term is always true. Every unsigned card is therefore flagged, and the hint branch runs for every index. I need a real notion of which index is today. The controller can tell me that. I'll call `GameCenter.Controller.GameActive.GetTodaySignInItem()` and take its `Day - 1` as the index. This assumes `Day` is 1-based and matches the order of `list`, which I should verify. If the item is null I'll use -1, so nothing matches.

I could assign `todayItem` inside the loop instead. But that would still flag the first unsigned day rather than the calendar day, so comparing against the index is more direct. `todayItem` itself stays unused for now.

A test should check three things. With sign-in available, only the card at `todayIndex` is flagged. A signed-in card at today's index is not flagged. When `today` is false, no card is flagged.